The state machine in the game logic's update switch branches on bare numbers such as 0, 3 and 6. Comments next to some cases say which state each number means. Named state values already exist, but the switch cannot use them, so the labels and the definitions can drift apart without any warning. A reader has to map numbers to states by hand. I want each case to name its state directly, and the numeric value of every state to stay as it is, so that existing comparisons and assignments keep working exactly as now.

Today the state identifiers at the top of GameLogic, from STATE_AWAIT_PLAYERS through STATE_REPLAY, are declared as public static uint fields with the values 0 to 8. The big switch on state in the update loop does not use them. It uses integer literals: case 6 is calibration, case 0 is awaiting players, and so on up to case 8 for replay. Most cases carry a comment repeating the state name. Calibration is the exception, with only a prose comment, and fill-teams has none. The names and the literals say the same thing twice, and nothing checks that they agree.

The literals are there because of a language rule. A C# case label must be a compile-time constant, and a static field is not one, even when nothing ever writes to it after initialisation. So whoever wrote the switch had to fall back to numbers. The fix is to declare these nine identifiers as const uint instead of static uint. A const is implicitly static, so any code elsewhere that reads them as GameLogic.STATE_GAME_OVER or similar still compiles and reads the same value. Once they are constants, every case label can use the name, and the explanatory comments become redundant, so I'll drop them.

I considered turning the states into an enum. That would be cleaner in isolation, but it changes the type of state and of every comparison or assignment involving these values across the project, and it could affect anything that stores or serialises the state as a number. Switching to const keeps the type as uint and the values identical, which makes this a pure readability and safety change. I'm deliberately leaving LEFT, RIGHT, PAWN and the other static fields alone. None of them appears in a case label, and they are outside the scope of this change.

There are a few things to verify. First, the switch's governing type has to accept uint constants. If state is declared as uint, which is probably the case given how the constants are typed, this is fine. If it turned out to be int, a uint constant would not implicitly convert in a case label, and I'd need to adjust. Second, any code that assigns to one of these identifiers at runtime would stop compiling once they become const. I need to search the project for writes to them, and I expect none. Third, a const cannot be accessed through an instance reference, but a static field couldn't be either, so that changes nothing.

The order of the case blocks and their bodies stays as it is. Only the labels change, and each name maps to the same number the literal had: 6 for calibration, 0 for awaiting players, 1 for fill teams, 2 for starting, 3 for in progress, 4 for checkmate, 7 for rewind, 8 for replay and 5 for game over. Getting one of these mappings wrong would silently route a state to the wrong branch, so that pairing is where I'll be most careful. The compiler will at least reject duplicate labels if two names ever collide.

A test should pin down that each state constant still has its previous numeric value, and that setting state to each one runs the matching branch. The countdown in game starting should tick, the rewind should undo moves, and game over should run the restart countdown. That confirms the relabelled switch behaves exactly like the numeric version.